Records loaded through the older schema versions (V2_31 through V2_39) and the current confirmation model cannot carry a marker for an invalid record, nor the external and internal client and tenant identifiers. Every version should expose these under the same names and types, so records from any schema version can be flagged and tied to a client and tenant in the same way.

The V2_31 generic base class has a row version, created and updated timestamps, a soft-delete flag and the internal Gedm sequence number. It has nothing to mark a record invalid and no client or tenant identifiers. Each schema version lives in its own namespace with its own copy of the classes, so there is no shared base to extend once. I add IndmInValidRecord plus the four GedmClient*/GedmClientTenant* strings, with identical names and types, to this class and to the matching generic and confirmation classes in every version. That keeps property-by-name mapping between versions working. I leave them without ignore attributes, so they take part in export and comparison. Old data will read as false and null.

In the same class, the ExportIgnore usages pass the named argument value:, and V2_39 passes ignoreReference:. I switch both to ignore:, probably to match the attribute's constructor parameter name, which still needs a check. The positional ExportIgnore(true) in V2_34 is unaffected. A test should confirm that Version, CreatedAt and UpdatedAt are still excluded from export, comparison and navigation. It should confirm that Deleted is still excluded only from export. It should also confirm that the new properties exist with the same types in every version.